A hero who dies in the same frame the last crystal is taken still wins the stage. A hero who dies just as the stage timer runs out leaves two capsules instead of one. Losing should end the hero's frame cleanly. Separately, stamina should regenerate up to the hero's own maximum, not a fixed value.

Today Update calls CapsuleLeave when health is at or below zero, and again when StageManager.rt.timeStage is at or below zero. It then falls through to the all-crystals check and the rest of the per-frame logic. CapsuleLeave destroys this object, but Unity probably defers that until the end of the frame, so the code after it still runs. A dead hero can reach AllCrystalsTaken and win. If both lose conditions hold, CapsuleLeave runs twice and two capsules appear. The doc comment already claims losing takes priority, so the code should match it. I'll return right after each CapsuleLeave call. That is clearer than turning the checks into an else-if chain, and it also skips movement and regeneration for a hero who is leaving.

Stamina regeneration moves toward a literal 99 rather than maxStamina. A hero whose maximum differs from 99 is refilled to the wrong value, so I'll target maxStamina instead. The stage tests that expect stamina to settle at maxStamina plus 0.1 need to expect exactly maxStamina. A new test should cover two cases. In the first, the hero dies with all three crystals touched: OUTandreap1 stays false and levelAndrea stays 1. In the second, the hero dies as timeStage runs out: destroying one AndreaCapsule(Clone) leaves none behind.